The Book of Backers minigame fails when the book has an odd number of pages. Paging forward to the end with the back cover should fill the last sheets and leave the final page ("names 6" in the test data) lying on the right with nothing on its back side. Instead, the last turns probably log errors or warnings and leave the pages in the wrong place. The book should handle any page count cleanly. The existing test should be changed to use an odd count, so that this case stays covered.

The existing BookOfBackers test builds a title page plus seven name pages, eight entries in PagesContent. Every sheet then gets content on both faces, so the last turn never has to deal with a missing back side. An odd count is never exercised. I suspect the turning logic reads the entry after the last page when it fills the reverse of the final sheet, or tries to move a sheet that has nothing left to show. That would log an error, or stop the animation partway, and Close would then run against a half-turned book. I still need to check the page-filling and turn code to find the exact spot.

I'll change the fixture to six name pages, so PagesContent holds seven entries. That way the earlier assertions in the test, including firstPage at 14° after the front-cover drag, stay as they are. After them, the test drags the back cover three more times, waiting about a second after each drag. I'd rather fix the production code so that a missing back page is simply treated as empty. Padding the content with a blank entry would hide the problem and change what players see.

The test has to check several things. It should log no message other than LogType.Log during those turns. It should confirm the final rotations: thirdPage at 164° and firstPage at 10°. It should also confirm that firstPage's FrontText reads "names 6", so the last page really ends up on the right. The Close signal at the end should still run as it does now.